When a user with no authority (alçada) record tries to act on a proposal in the Esteira, the phase check crashes with a NullReferenceException. That user should get the usual warning "Usuário não pode atuar nesta fase da Esteira!". Add test coverage for this case.

The phase check in the BLL first compares `pUsuario.AlcadaUsuario?.Fases.Length` with 0. When `AlcadaUsuario` is null, the null-conditional gives null and the comparison is false. Evaluation then falls through to `!pUsuario.AlcadaUsuario.Fases.Contains(numeroFase)`, which dereferences null. So a user without an authority record crashes instead of being told they can't act on the phase. I'll coalesce the length to 0 with `?? 0`. A missing record then counts the same as an empty phase list, short-circuits the OR, and raises `MsgWarningException`. I'm not adding a separate null branch because it would repeat the same message. The comment gets rewritten to state that rule.

In the existing proposal-flow test, I'll add an assertion that approving with a bare `new Usuario { CodigoUsuario = 1 }` produces "não pode atuar nesta fase". That pins the null-`AlcadaUsuario` path to the warning. The existing `usuarioFase1` assertion still covers the case of a user whose list doesn't contain the phase.